In level 2, the map scroll should appear once the player has joined all four map pieces. Today it takes four merges, and so effectively a fifth piece, before the scroll shows up at the player. The cantmapas count should match a four-piece map. It also matters that pressing X with nothing held or nothing touched does not produce errors.

Right now accionextra in both PersonajeNivel2 and PersonajeNivel2Mundo2 adds one to cantmapas on each PedasoMapa merge and places the scroll only when the count reaches 4. Four pieces need only three merges, so with PedasoMapa1 through 4 the scroll never appears. The existing test hides this by adding a PedasoMapa5. The fix is to compare against 3 in both scripts and to update their comments. Since cantmapas is never reset, the scroll still appears only once per scene load.

I am also adding an early return when Agarrado or encontacto is missing, because every branch reads both names. In this test file I rename the theory, drop PedasoMapa5 and merge pieces 2 and 3 in the loop. The test must show that the scroll stays at 100,100 after the first two merges. After the fourth piece, it must sit at the player's x with y 0, and x must be nonzero. A bare "frame X" before anything is grabbed must not produce an error.